When a component from one of the product assemblies, such as Briderix.Snmp.Manager or Briderix.Mail.Smtp, is checked for a licence, the licx line a refusal asks for and the product named in its messages come from the shared licensing assembly. They should name the component's own assembly and product, so users are told the right entry and product.

Today every helper in LicenseManager gets its assembly from Assembly.GetExecutingAssembly(). That is always the assembly holding LicenseManager, whichever component triggered the check. So GetLicxEntry, GetProductName, GetProductVersionString and GetBuildConfiguration all describe the shared assembly. ProductLicense and DeveloperLicense do the same when they read the version or look for the developer licence file. GetLicxEntry already takes the component type, so it can use type.Assembly directly. The others take no type, and threading one through every caller in ProductLicense and DeveloperLicense would touch many signatures.

Instead I'll add an internal static ProductAssembly, defaulting to LicenseManager's own assembly, and set it to type.Assembly at the start of CheckLicense. Every former GetExecutingAssembly() call except the one in GetLicxEntry then reads it. Because it is shared static state, the last check decides it, and before any check it is the default. GetProductName still throws if the assembly has no product attribute, and GetLicxEntry still drops four characters for the extension. The test should pin the licx entries for types from two different assemblies, and should check that GetProductName returns "Briderix.Mail" after checking Smtp.